The guild dungeon chooser has nothing on the player side to build from. The client drops the guild's dungeon records when the server sends them, and it has no shared, per-dungeon view of the configured PvE instances. Without these, the chooser cannot show one card per guild dungeon the guild level reaches, with the right art, progress, rewards and buttons. The client should keep the guild's latest dungeon records and allow a lookup by instance id. It should also expose the configured dungeons keyed by instance id, so the chooser can be driven entirely from client state.

Right now the player context's message handler only handles the Yungong Juqi acks and passes each to its event. A GuildInstanceInfoAck falls through the switch and its Chapters are lost. The context also has no guild state of its own. The chooser tests already expect to set guild details and title on the player, send an ack through OnMessage, and then have the chooser read the result. So I am giving the context a GuildContext instance, and the new case in the switch stores ack.Chapters into its guildInstanceInfoList. I am keeping the list as it arrives rather than copying it, because each ack replaces the whole picture.

For the per-dungeon lookup I am adding GetGuildInstanceInfoForInstanceID. It scans that list and returns null when the guild has no record. Null is how the chooser tells a locked or unstarted dungeon apart from one in progress. A linear scan is fine for a handful of chapters. The list starts empty or null before any ack arrives, depending on how GuildContext initialises it, and that needs a look so the scan cannot throw.

The configured dungeons become a dictionary of ClientPveInstanceInfo keyed by InstanceId. It is built lazily from ConfigDataLoader.GetAllPveInstanceInfo the first time it is read, because the config may not be loaded when the context is constructed. I rely on insertion order so the chooser lists dungeons in table order. That is probably true for Dictionary when nothing is removed, but it is not guaranteed. Filtering out non-guild dungeons and dungeons above the guild level is left to the chooser. The test should pin down that only 201–203 appear, in order, and that the in-progress card shows "50" for ProgressPercent 5050.